Reading Gmail messages breaks or gives wrong results on real-world mail. A message deleted between listing and fetching is logged as a failure, while other fetch failures are logged and then silently dropped. A malformed From header or an unparseable Date header throws. Lowercase-variant "Cc" headers are not picked up. Non-ASCII bodies come out garbled, and in HTML mode the second body part gets used even when it is not HTML. The reader should skip vanished messages, surface genuine fetch errors to callers, tolerate odd headers, and decode bodies correctly, so that mail import is reliable.

When fetching a single message, the current code catches every exception, logs a warning plus the error, and carries on. So a message removed after the list call looks the same as a real failure such as auth, quota or network trouble, and that real failure is swallowed. My plan is to catch a GoogleApiException whose HttpStatusCode is NotFound on its own, log only a warning that the message no longer exists, and skip it. Every other exception keeps its current logging and is then rethrown. The rethrow changes behaviour for callers, because they now see real errors. I still need to check how the callers handle that and whether HttpStatusCode from System.Net is already imported.

In PopulateMessage, several header cases assume well-formed input. new MailAddress throws FormatException on senders it cannot parse. In that case I fall back to the raw header value for both From and FromName and log an error that includes the value. FromPath already takes the raw value either way. The header switch compares names case-sensitively, and Gmail can send "Cc", so I am adding that label next to "CC". I considered lower-casing the name before the switch, but that would touch every case and risks other matches, so an extra label is the smaller change. For Date, DateTimeOffset.Parse throws on odd formats even after the parenthesised comments are stripped. TryParse with a fallback of DateTime.Now keeps the message. A received date that is slightly wrong is better than losing the whole email.

The body handling has two problems. In HTML mode, the code replaces the text taken from the first part with the second part whenever there is more than one part. That part can be an attachment or some other type, so I am also requiring its MimeType to be "text/html". Separately, the decoded base64 bytes are turned into a string as ASCII, which mangles any non-ASCII character. UTF8 is the right default for Gmail bodies. A fully correct fix would honour each part's charset, but that is a larger change.

Tests should cover these cases:
- A 404 from Execute is skipped without throwing, while any other exception propagates.
- A bad From value ends up in From and FromName.
- A "Cc" header fills CC.
- An unparseable Date still yields a message.
- A multipart message whose second part is not HTML keeps the first part's text.
- A UTF-8 body with accented characters decodes correctly.